The ReadData table code still types its serializer parameter as VASDataSerializer, which is out of step with the DRANOVEX naming now used for device and data types across DevUI. It also carries an unused `using DevUI.UserControls.ReadData.BinaryData`. Bring this file in line so the renamed types build cleanly and stay consistent.

Right now `processDataTable(ReadDataResult_Old request, VASDataSerializer definition)` takes the old serializer type. The same rename is going through the codebase: `ProcessValue` in the same namespace and `createHandle` in DataDisplayView are moving to DRANOVEXDataSerializer, and device parameters are moving to DRANOVEXDevice. If this file keeps VASDataSerializer, it probably won't match the callers that pass the renamed type. The `using DevUI.UserControls.ReadData.BinaryData` directive looks unused, and the same directive is going away from another file in the same sweep, so I'll drop it here as well.

The method body doesn't touch `definition`. It just returns `new TableDataBinding(null, null)`, so only the signature changes and behaviour stays the same. I'm not adding an alias or keeping an overload for the old name, because the other files are switching over directly. I still need to check every caller of `processDataTable` and confirm nothing else in the namespace depends on BinaryData. Compiling the solution is the real test, and existing ReadData tests should pass unchanged.